The shared libraries this startup and error-reporting code relies on now use readable namespaces and renamed members for localization, the service locator and window messaging. This file still imports the old, unclearly named namespaces and calls the old accessors, so it no longer builds alongside the rest of the project. It needs to follow the current APIs while behaving exactly as before: the current language is still logged at startup, the password prompt and wrong-password warning show the same localized text, and the report window still opens from the dispatcher.

Right now the file imports SCfptjCMyWCiLvlMyPw, XtFZyZCsi0OvHH0fDDT and PyCn5xXRXQtoRU5NtuI. At startup it logs ServiceLocator2.GetInstance().GetSettings().CurrentLanguage at Info level. It fetches the PASSPROTECTED and WRONGPASSWORD strings through Localizer.GetInstance().GetString. During reporting it hands the view model to Hv8ZMBdHAEEROJ6bfop.Gv4ny8dJY4Yajk4hZRE.MessageBus.Send inside a dispatcher Invoke, then clears isReporting. The sibling files have already moved to the ViewModels and Localization namespaces, to ServiceLocator2.Instance(), to Localizer.Instance.GetResource, and to WindowManager.MessageBus.ShowWindowByViewModel. This file is left calling members that are gone.

I could keep the old names alive with using aliases or thin wrappers, but that would hide the mismatch and leave this file as the only one still speaking the old vocabulary. I'd rather match the calls the other files use now. The imports for Logging2, Helpers, Application and VmCGSpdjOJFuJlQDgR7 stay. I still need to confirm that something from Utilities is actually used here, so the import isn't dead.

Two substitutions need a real look, not just a rename. The language now comes from LanguageService() instead of GetSettings(). I should check that CurrentLanguage there reports the same value at this early point in startup. Send is being replaced by ShowWindowByViewModel. The updater also maps ShowDialog onto that same call, so I need to make sure the report window still appears the way it did before, and that isReporting is still cleared after the Invoke. To test this, I'd build the project, confirm both resource keys resolve to the same text as before, check that the Info log line still carries the language, and trigger a report to see the window open once with the flag reset afterward.